Several everyday actions in the file list either crash the program or quietly do the wrong thing. A row count like "3000000000" passes validation and then throws. An invalid row count also leaves the list emptied. Copying the shown files fails as soon as a target file already exists. Opening Explorer or Notepad with nothing selected crashes. Files that cannot be read during the content search are skipped without any notice. I want invalid input rejected without touching the list, copy to overwrite and keep going, empty selections ignored, and read or copy errors reported to the user.

In the filter routine, the list is detached first. It sets ListViewDateien.ItemsSource to null, resets the colours and sets status to "Eingeblendete_sind_angezeigt". Only after that does it check the row-count text box. When isNumeric rejects the text, the method shows "Bitte gültige Zeilenanzahl angeben." and returns. By then the ListView has no source, so the user sees an empty list and a status that no longer matches it. The check itself is also too loose. isNumeric calls Double.TryParse with NumberStyles.Integer. That rejects decimals but accepts integers beyond the Int32 range, and the existing comment says the later Int32.Parse then throws.

I could keep Double.TryParse and add a range check, or wrap the later Int32.Parse in a try/catch. Changing isNumeric to use Int32.TryParse is simpler. Its result then matches the type the value is parsed into later, so anything isNumeric accepts can also be parsed. The culture and the NumberStyles argument stay as they are. Before I change it, I still need to look for any other caller that relies on isNumeric accepting values outside the Int32 range. I will also move the validation block above the detaching code. That way an early return leaves ItemsSource, the colours and status untouched.

The content-reading loop has an empty catch (Exception ex) { }. A locked or unreadable file simply drops out of the results with no sign to the user. I will show ex.Message in a MessageBox there. The drawback is that a folder with many unreadable files produces one dialog per file. Silent loss seems worse, and this keeps the change small.

In EingeblendeteKopieren_ContextMenu, File.Copy is called without the overwrite flag. It throws on the first existing target, the rest of the loop never runs, and the exception probably goes unhandled. I could check File.Exists and skip such files, but a repeated copy into the same subfolder is most likely meant to refresh it. So I will pass true for overwrite. Each copy also gets its own try/catch, so one failing file is reported and the others are still copied. The doc comment, which says File.Copy throws on existing files, has to be updated to describe the new behaviour. Whether the target subfolder is created is left as it is.

Explorer_ContextMenu and Notepad_ContextMenu both read SelectedItems[0] unconditionally, and the comment on the Explorer handler admits this throws when nothing is selected. I will return early when SelectedItems.Count is 0 and drop that comment. Doing nothing seems right here, since there is no file to show.

A test should confirm the following. Entering "3000000000" or "1.5" with the row filter checked shows the message and leaves the previous list and its source in place. A valid integer still filters as before. Copying twice into the same subfolder succeeds the second time and overwrites the files. A file that cannot be copied produces a message while the remaining files still arrive. Both context-menu actions with an empty selection neither throw nor start a process. An unreadable file during the content search now produces a message box.